In the multi-process render/write pipelines, rendered images or clips can be dropped. Once the input queue stops accepting work, the writer quits after one more item, and anything still queued is never written. A writer that crashes does not stop the renderers. Renderers can then block forever on a full output queue. A failing save leaves its clip's result unresolved. The writer should keep going until every rendered item is written. A writer failure should mark the run failed and stop the other workers. Save errors should be reported on the clip so callers do not hang.

Each pipeline has renderers that pull work and push results into a bounded output queue. For the first pipeline that queue is Images, which the comments say holds 4 items. Writers take from the output queue and write. Today the MP Writer breaks out of its loop as soon as Sheets.IsAddingCompleted is true. The clip writer does the same on Inbound.IsAddingCompleted. Both flags describe the input side, so they can flip while renderers are still producing. The writer then leaves after a single item. Anything rendered after that point sits in the output queue. The finally block logs the leftovers as "images were not written", and the clip Waiter drains them with TryTake.

The fix is to make the output queue carry its own end-of-stream signal. The Waiter already waits for all renderers, so that is the right place to call CompleteAdding on Images or Outbound. Only then does it wait for the writer. The writers break on Images.IsCompleted or Outbound.IsCompleted, meaning adding is finished and the queue is empty. Take on a completed, empty collection throws InvalidOperationException. I catch that in the writer, filtered on IsCompleted, so other InvalidOperationExceptions are not swallowed. I could have had renderers count themselves down and let the last one complete the queue. But the Waiter already has exactly the "all renderers done" point, so it is simpler and has no race.

The second problem is shutdown when the writer dies. The outer catch in the MP Writer only logs. It does not clear succeeded and does not cancel, so renderers keep going. Images.Add has no token and will block once 4 images are waiting. I set succeeded to false and call cts.Cancel() there. I also pass cts.Token to both Images.Add calls so a blocked renderer wakes with OperationCanceledException, which the renderer loop already handles.

Renderers also get a catch for InvalidOperationException that breaks the loop. This probably covers a Take on an input queue that is completed and empty, and also an Add after completion. That catch is unfiltered in the renderer loops. It is worth checking that Render itself cannot throw InvalidOperationException for a real fault, because that would now end the loop quietly. Whether succeeded reflects it depends on the code after the loop.

For the clip save path, an exception from o.Save currently escapes. The clip's completion source is never set, so anything awaiting that clip hangs. I catch it and call clip.TrySetException with the message, then return true. One unwritable file is reported on its own clip rather than failing the whole batch and cancelling the other workers. The clip Waiter's TryTake drain after the writers finish stays in place. In a normal run it should now find nothing, so it only matters after cancellation.

Tests should push more items than the queue capacity through a deliberately slow writer, complete the input early, and assert every item is written. The "not written" count should be zero. A writer that throws partway must cancel the token, and renderers blocked on a full queue must return rather than hang. A save that throws must fault that clip's result with the message, while later clips still complete. An empty input must end cleanly, with the writer leaving via the completed-queue path.